Callers of the AlteZo native media library have no managed enum for choosing a snapshot image format (JPEG or PNG) or for stating a media file type, so they pass bare integers. They want typed values that match the native numbering, available only in builds that ask for them.

The AlteZo namespace already mirrors native enums such as MediaPixelFormat and MediaAnnotationType with explicit numbers, since, as the summary comment says, values cross to the native side as plain integers. Nothing covers snapshot file formats or a media file type, so callers use magic numbers. I'll add a SnapShotFileType enum near the top with JPEG=0 and PNG=1, and a MediaFileType enum with MEDIATYPE_NATIVE=0 placed after MediaPixelFormat. I'll give every member an explicit value so later reordering can't shift what the native side receives.

I'll put both enums behind a MEDIA_INTERFACES_FILE_TYPES conditional rather than exposing them always. This probably lets builds whose native library lacks these types leave them out, and keeps other users from seeing names that might clash with their own. The symbol has to be defined in the project settings of builds that want the enums, and that still needs a look. A test should compile with the symbol defined and check that the integer values are JPEG 0, PNG 1 and MEDIATYPE_NATIVE 0.